The toolbars code no longer builds against the core library it now targets. The customize-dialog path calls native message filter entry and exit on Utilities, and that core does not provide them. The dialog still needs to open and close correctly, in the designer and at run time.

In the design-mode branch of showing the customize dialog, the code calls Utilities.EnterNativeMessageFilterMode before the modal dialog is shown. It calls ExitNativeMessageFilterMode in a finally block. The core's Utilities here has neither method, so the calls fail to build. The plain fix is to drop the design-mode wrapper: remove the isDesignMode local, the enter call and the whole finally block, and leave the try and its empty catch. I'll put a comment where the wrapper was, saying the manager's own message filter sees the dialog's messages just as it does at run time. I am not adding a stub for the missing methods, because it would only hide the gap.

OnEnterCustomizeMode and OnExitCustomizeMode still bracket the dialog as before. Elsewhere, the plain Utilities.IsHighContrast references in the ribbon tab drawing get full qualification as Infragistics.Win.Utilities, probably because the bare name resolves ambiguously. A test should open the customize dialog in design mode. It should check that the dialog shows, that it closes, and that customize mode is exited.